Browsing folders leaks memory. Each element view model subscribes to the main window's DpiChanged event. Many of these view models are dropped during browsing without ever being disposed, so the window keeps them alive forever. They should become collectable once browsing moves on, and they should still react to DPI changes while they are alive.

Right now, when _element is set, the view model subscribes to LocalFormatChangedMessage through MessageAggregator and also attaches ElementViewModel_DpiChanged directly to the main window's DpiChanged event. The comment says both subscriptions keep the instance referenced until OnDispose removes them. The catch is that element view models are discarded while browsing without OnDispose being called. The long-lived main window therefore holds a strong delegate to every one of them, and they pile up. The message subscription is left alone here. I'm not changing the aggregator's semantics, so it presumably still relies on OnDispose.

I'll register the DPI handler through WeakEventManager<DpiAwareWindow, EventArgs>.AddHandler under the event name "DpiChanged". That way the window only keeps a weak reference. This probably works only if DpiChanged really is a public event with EventArgs-compatible handlers, which I still need to check. I could make every browsing path call OnDispose instead, but those paths are scattered and easy to miss. Because the handler is now weak, the explicit unsubscribe in OnDispose goes away, along with its _element null check. I'll update the comment to explain why one subscription is weak and the other is not. A test should show that a dropped view model gets collected, using a WeakReference and GC.Collect, and that a live one still receives DpiChanged.